Some community calls in the SDK misbehave. The metadata-fields and membership-request-user lookups send requests to the wrong path, so they fail while the other community calls work. The community public-key lookup blocks on its HTTP request inside an async method, which can hang callers that have a synchronization context, such as UI or classic ASP.NET. All three should reach the right endpoints and run fully asynchronously.

The public-key method is declared async but calls `client.GetAsync(...).Result`. That holds the calling thread until the response arrives. If the caller awaits it from a context that needs that same thread, the call deadlocks. The fix is to await the request with `ConfigureAwait(false)`, like the request-user method here. Wrapping it in `Task.Run` is another option, but it would only hide the blocking. The other changes in this batch move in the same direction, replacing `.Result` with awaits and escaping query values.

The metadata-fields and request-user methods prefix their relative URIs with "api/community/". Every other call in this class uses only the action name, for example "GetCommunityPublicKey?...". So the client from `GetHttpClient` probably already has the controller path in its base address, and these two requests end up with the segment doubled. I plan to drop the prefix so they match their siblings. I still need to check the base address to confirm this.

A test should use a fake handler to record the request URI for each method and check that the path has no repeated "api/community". It should also call the public-key method from a single-threaded synchronization context and confirm that it completes.